When a construction worker's script fails, for example because it is sent to build a floor that no path reaches, the worker keeps holding that support task and never moves on. Other placed work, like an office below, then never gets built. A failed task should go back to the support queue so the worker can take other work.

Right now this component makes a GameScriptQueue and starts and aborts scripts on it, but it never learns how a script ended. When a worker's build script fails, nothing hands its support task back, so the worker stays assigned to it and is stuck. I'll subscribe to the queue's OnScriptStopped when the component is created and unsubscribe in OnBeforeEntityRemoved. The unsubscribe comes before StopAllScripts, so a shutdown doesn't trigger the failure path. On a failed stop with a non-null script, I call support.UnassignTask for this entity. If the script named a handler in queue.context.onfail, I queue that handler with the script's task. I clear onfail on every stop, success or not, because a handler should only apply to the script that set it.

Unassigning alone isn't enough. The worker would pick the same unreachable task again straight away, since AssignWaitingTask chooses by oldest `added`. So that function also has to prefer tasks with the smaller `assigned` value, using `added` only to break ties. A task that has been handed back then probably goes after the ones never tried. The test should place an unreachable floor and then an office. After running for a while, the office should be built, while the floor should still need building and its TaskBuildWall task should still exist.